The Store and HTTPClientManager classes carry misleading names and typos. A warning in Store's setter says "[Store.AddRes]" when the method is something else. Store calls its list of queued callback params "modelNum". HTTPClientManager misspells "Response" and "confirm" and logs a malformed tag. These names should read correctly so that log messages point to the right method and the code is easier to follow.

The null-resource warning in Store's setter is tagged "[Store.AddRes]", but the method it lives in is the setter, apparently SetRes. Anyone searching logs ends up looking for the wrong method. In the loading path, the list stored in loadingParams[path] holds the params, or items, waiting on a download. The local name modelNum suggests a count, which it is not, so I'm renaming it paramList in both branches: the one where the path is already loading and the one where a new entry is created. The logic stays exactly the same. The same contains/add checks and the callback comparison against loadingCallbacks[path] remain.

The same cleanup applies in HTTPClientManager. AddRespose, ResposeExecute and the Confrim local get corrected names. Its log prefix is also missing its opening bracket. Both call sites that pass AddRespose as a delegate into HTTPBase.PostDataThread need updating. Anything else referencing the old names still needs a search before renaming. Behaviour should not change, so the only things to check are that the code compiles and that the log text is right.